The expression parser spells out the "number or @reference" alternative by hand in three separate regex patterns: the single-value, range-bound and step patterns. Any change to what counts as an operand has to be made in every copy, and they can drift apart. I want that rule defined once and shared, with the set of accepted expressions left unchanged.

Today `ExpressionParse` builds `NumberRegex` from `NumberPattern` and `ReferencePattern` joined inline. `RangePattern` repeats the same pairing, plus `\$`, for each of its two bounds. `StepRegex` writes the pairing a fourth time for the step after the slash. They agree now, but only by copying. My plan is to name the operand alternative once, as number or `@\w+`, and name the range bound as operand or `$`. Then I compose the range, number and step regexes from those pieces. Each regex keeps its existing `^`/`$` anchors, so the languages they accept stay the same.

One side effect is that the grouping parentheses nest differently, so the numbered capture groups shift. I still need to check whether anything reads `Match.Groups` by index on these regexes. If something does, it has to be updated, or it will silently pick up the wrong part. A test should pin down that inputs such as "1.5", "-.3e2", "@foo", "[1,$)", "(@a,2]" and "[0,10]/@s" still match their regex. It should also check that malformed inputs like "@", "[1,2", "$" alone, or a step of "$" are still rejected.